In the drawing server code, every loop over a jgl container pulls elements by casting the ForwardIterator to java.util.Enumeration before calling nextElement(). This cast is noise: ForwardIterator can already be read directly, and the casts make the table-cell, thread, annotation and header-property loops harder to read. The wanted outcome is loops that call nextElement() straight on the iterator and behave exactly as before. That means the same elements, in the same order, with the same casts to TableCell, Pair, Sequence, AnnotationHolder and the other element types. Other server files are being cleaned the same way, so this one should match them.

Each loop in this file follows the same pattern. It takes a ForwardIterator from a container's start(), tests !atEnd() in the while condition, and then fetches the element with ((Enumeration)i).nextElement(). After that it casts the result to the element type it expects. In the table-cell helpers that is TableCell. In the external and internal thread loops it is Pair. For the annotation moves it is AnnotationHolder. The nested row and column walk over sourceCells first casts each row to Sequence and then each column entry to Pair. The header-properties loop keeps a plain object and tests it against IHeaderPropertiesOwner.

The Enumeration cast is there because the code was written as if nextElement() could only be reached through java.util.Enumeration. The loop condition already calls atEnd() on the ForwardIterator with no cast. The companion files call hasMoreElements() and nextElement() on ForwardIterator directly. So the iterator type exposes nextElement() itself, and the cast does nothing except clutter each line. It probably also hides the fact that these loops rely on only one interface.

My approach is small and mechanical. In every such loop I drop the Enumeration cast and keep the cast on the element. Those element casts are real narrowings from object and have to stay: TableCell, Pair, Sequence and AnnotationHolder. I could have switched loops to hasMoreElements(), as some of the other files use. But these loops already test atEnd(), and changing the termination test is a separate decision with no benefit here. I also won't rework the loops into some other iteration style. The aim is only to remove redundant casts and leave the logic alone.

The edge cases are mostly about keeping behaviour the same. If the Enumeration cast ever did more than satisfy the compiler, removing it would change which nextElement() runs. It would only matter if ForwardIterator's own nextElement() were a different member from the one reached through Enumeration, and that is worth a quick check in the jgl declarations. The nested row/column loop must keep the two iterators separate: row advances the outer loop and column the inner. The header-properties loop must still receive the raw object so its type test behaves as before. Loops where the element feeds recordSessionChange must still call nextElement() exactly once per pass. Those are the ones creating ModifyTableCellContentsChange, ModifyTableCellsFontChange, ModifyTableCellVerticalAlignmentChange and MoveAnnotationChange. Calling it more or less often would skip or repeat cells.

Outside this file, the related server sources are getting the same treatment. That covers the sheet inhabitant walks, the composite-figure builder and the decorator-primitive cleanup. I should still check for other uses of the same cast in files I haven't touched, so the clean-up is consistent. Once every use is gone, the Enumeration import in this file may be unused. That needs a look, but I won't remove anything I haven't confirmed.

For tests, the behaviour to pin down is that each operation touches the same elements in the same order as before. Useful cases are these:
- Modifying contents, font or vertical alignment of a set of table cells records one change per cell.
- Moving annotations records one MoveAnnotationChange per holder.
- Copying a block of source cells visits every row and every column entry.

An empty container should produce no recorded changes. Any existing regression tests around table editing and annotation moves should pass without modification.